The virtual CAN device that simulates a move can end up in an inconsistent state. This happens when a new move is requested while the timer callback is finishing the previous one. The reported actual position may then disagree with what the device believes its current position is. That makes the simulator unreliable for tests.

StartMove reads currentPosition, sets targetPosition and arms moveTimer. CompleteMove runs on the timer's background thread. It stops the timer, calls WriteActualPosition with targetPosition, and only afterwards copies targetPosition into currentPosition. Nothing orders these steps against StartMove. A request arriving mid-completion can change targetPosition between the write and the assignment. It can also compare against a stale currentPosition and skip a move it should make. Another case is that the timer gets re-armed and then immediately disarmed.

I'll guard both methods with a private lock object. Inside the lock, CompleteMove disarms the timer, captures targetPosition into a local, and updates currentPosition. It then calls WriteActualPosition outside the lock using the captured value. That way the lock is never held across the write, which probably goes out to other network code and could block or re-enter. A test should issue a new StartMove concurrently with completion. It should then check that the final reported position equals currentPosition and that a differing request always produces a completed move.